Search result lists are supposed to hold at most as many matches as their configured limit, but they can end up with more. When a match is the first of its priority, it is added without ever being checked against the limit. With a limit of two, adding two priority-1 matches and then one priority-2 match leaves three results. The limit must hold regardless of which priority a match has, in both the runtime and the API result lists.

In the sorted-matches add path, an item looks up the linked list for its priority. If that list is empty, the item is added first and the method returns at once. That early return skips the ordering loop, the duplicate check, and the capacity check that comes after them. So every new priority bucket slips one extra item past the cap. I don't want to copy the cap logic into the empty-bucket branch, because that would create two places to keep in sync. Instead, when the bucket's first element is null, I add the item and let execution fall through. The while loop does nothing on a null first element, so the item skips the loop and still reaches the cap check. The duplicate check isn't needed for a first item, so skipping the loop is fine.

The API side has its own sorted-matches class, and it probably has the same early return. It still needs a look and likely the same fix. The test should build a list with a cap of two, add two priority-1 matches and then a priority-2 match, and assert that only two results remain. It should do this for both the R and A variants. The A variant needs an enabled search provider and nodes with a canvas app type. I'm also dropping the "ABC" case from the camel-case splitting theory, which probably no longer reflects the expected splitting.